When I edit an existing deductee whose Sr. No. doesn't parse as a number, the master form reports "Sr. number of Deductee is not in correct format". I can't save any change to that deductee. The format complaint should only stop new deductees. Existing records should save normally.

Right now `__check_Dupli_DeducteeCode` returns False when the code box is empty. Otherwise it runs `Val(txtDetucteeCode.Text)`, and if that gives zero it sets the ErrorProvider and `setError` with the format message and returns True. That happens whether the form is adding a deductee or editing one. Existing deductees probably carry codes that were never numeric, or that parse to zero. So editing one of them trips the check even though the user hasn't changed the code.

The form already marks edit mode with `My.Settings.G_DeducteeID`, which is non-empty when a deductee is loaded. I'll apply the zero check only when it is "". I won't drop the check entirely, because new entries should still get numeric codes. The duplicate check further down stays as it is. The summary comment needs updating to say this. A test should cover three cases: a new deductee with a code like "abc" is still flagged, an existing one is not flagged, and a duplicate code is still flagged in both modes.